The feedback button's handler in the options screen builds the device and OS details for the support mail in a roundabout way. It declares empty strings, fills temporary variables, and then copies those across. Tidy this so each value is set once. The mail it opens must stay exactly the same.

Right now the feedback handler first sets deviceInfo and OSInfo to string.Empty. It then builds SystemInfoModel from SystemInfo.deviceName plus ", model: " plus SystemInfo.deviceModel, and SystemInfoOS from SystemInfo.operatingSystem. Only after that does it assign those two into deviceInfo and OSInfo. The empty placeholders are always overwritten before use, and the middle variables add nothing. It reads as if some branch had once been planned to choose between values.

I'll declare deviceInfo and OSInfo directly from the SystemInfo expressions and keep the comment that explains why they go into the mail. The click sound, the mailto format string and the EscapeDataString calls stay as they are, so the URL Application.OpenURL gets does not change. Nothing else in the handler depends on the dropped names. A quick check is that the opened mailto still carries the same device and OS text.